The troop data members have been given clearer names across the code base, and the combine-troops selection list still uses the old member names. It needs to follow the new naming so that it compiles against the current troop data and keeps its per-troop labels: in use, protected, limit break, SP up, and not selectable.

The combine-troops list sets each entry's select flag, its label and its SelectError from the troop data. It checks in order: whether the uid is in _useTroopsUids, the lock/guarantee flag, _baseData.CanLimitExceed on the troop's rank, CanSkillLevelUp on the release information, and the base troop's max flag. The troop data members now have new names. The list view this class inherits from already reads Uid and TroopsInfo, and the detail view reads No and IsLevelMax. So this file has to switch to Uid, IsLocked, No, TroopsInfo and IsPowerUpMax.

I am only renaming here. The order of the checks, the label texts, the colors and the SelectError values all stay as they are. I still need to check a few things. CanLimitExceed should actually take the troop number, since it used to be passed TroopsRank. IsPowerUpMax should mean what the old isMax meant in this place. The detail view uses IsLevelMax for its own max check, so the two are not obviously the same. A test should check each branch: a troop in use, a locked troop, a limit-break candidate, an SP-up candidate, and a base troop already at max.